In the DVRProxyDCOM code, several local variables have misleading names. An array of name/value field objects is called `names`. Archive time counters are named as timestamps or with unclear German abbreviations. Rename them so each name says what the variable holds. This makes the conversion code easier to read and review.

In the query-hit loop, each hit's `Fields` value is read as a two-dimensional object array. Dimension 0 gives the count. For each row, the name and value strings build an `AppDataField`, and the resulting array goes into a new `AppDataQueryHit` with `fromTime` and `toTime`. The array is called `names`, but it holds complete field objects, each with a name and a value. That misleads anyone reading the code, especially next to the local `name` string in the same loop. I'll call it `appDataFields` here and in the sibling method that builds an `IAppDataField[]`, so the same concept has the same name everywhere.

This is a pure rename with no change in behaviour. I'm doing the same thing for the counter variables. `firstTimeStamp`, `lastTimeStamp`, `UhrAlarmvon`/`UhrAlarmbis` and `timeStampOfStartAlarm` are all `ulong` archive counters, not timestamps. They only become timestamps after passing through `GetTimeStamp` and `Converter.Convert`, so they become `...TimeCounter` and `counterOf...Alarm`. No logic, bounds or return values change. The existing tests only need to keep passing, and the build is the real check that every use was renamed.